The generic event system reads poorly. Its listener table is called `_newEventDictionary`, although nothing about it is new. Locals carry meaningless names like `value`, `value2`, `value3`, `list` and `list2`, and `Trigger` casts a delegate it has already cast. Anyone checking the deferred-removal or destroyed-listener handling has to keep stopping to work out which list is which. I want the class's internals to say what each piece holds, so the code is easier to review and maintain. Its behaviour and public methods must not change at all.

The class keeps one dictionary from event id to a list of delegates. `AddListener` creates the list on first use and otherwise checks the new action's type against the first entry before appending. `DoRemove` returns early while `_triggeringDictionary` marks the id as triggering. Otherwise it applies the queued removals from `_removeDictionary`, drops the id once its list is empty, and clears the queue. `Trigger` sets the flag, walks the list up to a count it reads once, invokes each `Action<T>` inside a try/catch, collects destroyed Unity targets, restores the flag, and then queues the collected entries for removal.

None of that is wrong. The trouble is that the names hide it. `_newEventDictionary` suggests there is an old dictionary somewhere, and there is not. In `DoRemove`, `value`, `value2` and `value3` are a bool, the pending removals and the live listeners, and only the `out` targets tell you which is which. In `AddListener`, `list` and `list2` refer to the same concept in the two branches. In `Trigger`, `list` is actually the set of dead listeners found during the loop. The loop counter is also declared outside the `for`, which makes the single read of the count look less deliberate than it is.

My plan is a rename-only pass. The field becomes `_eventDictionary`, `DoRemove`'s parameter becomes `eventId` to match the public methods, and the locals become `triggering`, `removeList`, `listeners` and `destroyedList`. In `AddListener` I reuse the already-declared `list` in the else branch instead of introducing `list2`. I also bring `i` and `count` into the `for` header together, and call `action(param)` directly, since `action` is already typed `Action<T>` and the extra `as` only adds noise. I considered pulling the trigger loop or the remove-queue merge into helpers, but that changes structure and risks moving where the triggering flag is restored. So I keep the control flow exactly as it is and change only names.

The subtle points must survive untouched. The count is still read once before the loop starts, so listeners added mid-trigger still wait for the next trigger. The flag is still restored both before the type-mismatch throw and after the loop. The throw's message text stays as it is, including its spelling, because something may match on it. An id with no listeners is still removed from the dictionary, which lets a later registration use a different type. Removal queues are still discarded even when the id has no listeners.

Since the field is private, every other reference to `_newEventDictionary` in the class has to follow the rename, probably in the remove and clear paths as well. The compiler will flag any I miss. Nothing outside the class should need to change, though it is worth a quick search to be sure nothing reaches the field by reflection.

Tests should pin the behaviour the refactor must not disturb:
- A listener added during a trigger is not called until the next trigger.
- A removal requested during a trigger takes effect only after the trigger finishes.
- Adding an action of a mismatched type throws.
- Triggering with the wrong payload type throws, and afterwards removals for that id are not deferred.
- A throwing listener does not stop the others.
- After all listeners for an id are removed, a listener of a new type can be registered.
- A listener whose Unity target has been destroyed is skipped and then removed.